Subscribing to or unsubscribing from the EndInvoke hook on TreeBranchArgs.OriginalMethodDelegate does not work. The delegate has a by-ref int parameter, so its EndInvoke takes that ref int before the IAsyncResult, and the reflection lookup never finds it. Adding and removing handlers for this hook should resolve the real method and attach as expected.

The add and remove accessors call GetMethod("EndInvoke", …) with a parameter list of only IAsyncResult. For a delegate with ref or out parameters, the compiler-generated EndInvoke also takes each of those by reference, ahead of the IAsyncResult. TreeBranchArgs.OriginalMethodDelegate has a ref int, so the one-parameter signature matches nothing. GetMethod then probably returns null, and that null is passed to HookEndpointManager.Add and Remove. The fix is to put typeof(int).MakeByRefType() before typeof(IAsyncResult) in both accessors. Dropping the types array and looking up by name alone is not an option, because the explicit signature keeps the lookup exact.

The same mistake shows up in other generated hook classes: TreeRootArgs (ref int), NPC Target (ref float), Item.Prefix (ref bool), Convert_ActuallyConvertTorch (ref ITile), TweakSwingStats (ref Rectangle) and SetDisplayModeAsBorderless (two ref ints). All of them need the same correction, and the order of by-ref types must follow the delegate's parameter order. A test should take each OriginalMethodDelegate type, resolve EndInvoke with the exact signature the accessor uses, assert the result is non-null, and then check that a handler can be added and removed without throwing.